The MsgBox methods on FormBase currently hide a same-named member that FormBase takes over from its base class, and the compiler warns about this shadowing. Callers should be able to reach both FormBase's own titled overloads and any inherited MsgBox signatures through a FormBase reference. The build should also be free of this warning, so that a real shadowing problem is not lost among known noise.

FormBase declares four MsgBox functions. The shortest ones fill in MyTitle as the caption and an OkOnly or caller-given style. The longer ones also take a title, and one of them takes an auxiliary object. The summary says the central form goes through ShowCentralMsgBox, while other forms pass their own myForm as the owner window. All four are declared plain Public Function. In VB, a derived class that declares a member with the same name as one it inherits, without a modifier, shadows by name. That hides every inherited overload of that name and raises a warning. That is probably what happens here, though I still need to check which base type supplies the inherited MsgBox.

The fix I want is to mark each of the four as Overloads. Then they join the inherited overload set by signature rather than replacing it by name. Shadows would only silence the warning while keeping the hiding, which is the opposite of what I want. Overrides fits only if the base member is Overridable with a matching signature, and these signatures are FormBase's own. The modifier has to go on all four at once, because VB rejects a mix where some same-named members say Overloads and others do not. The bodies stay unchanged.

After this, I should look at derived forms that declare their own MsgBox, since they may need the same treatment. I should also check calls whose argument lists could now match an inherited signature too. A test should confirm that the project builds without the shadowing warning. It should show that a one-argument call through a FormBase instance still uses MyTitle, and that the inherited MsgBox signatures can be called again.